The online friends sync behaves wrongly. When a friend appears on two refreshes in a row, they flip between being added and removed, so the backend keeps losing and regaining them. Meanwhile, friends who drop out of the list are never removed. The sync should add newly listed friends, keep friends who are still listed, and remove only those who are no longer listed.

Right now the refresh loop toggles membership in m_onlineFriends. A listed friend who isn't in the set gets queued into m_friendsToAdd. A listed friend who is already there gets queued into m_friendsToRemove and dropped from m_onlineFriends, so on the next refresh they get added again. A friend who vanishes from SocialManager.FriendsList is never looked at, so they stay in m_onlineFriends forever. The existing comment even describes this alternating behaviour, which is the bug.

What I want is a set difference. I seed m_friendsToRemove with everything currently in m_onlineFriends. While walking the list, I take each still-present friend out of m_friendsToRemove. After the loop, I drop whatever is left in m_friendsToRemove from m_onlineFriends. I don't delete from m_onlineFriends during the loop, so the Contains check inside the loop is still run against the old set. The comment needs rewriting to match.

A test should refresh twice with the same list and expect nothing queued either way the second time. It should also drop a friend and expect exactly that id in m_friendsToRemove.